OTP verification leaves its database transaction dangling whenever it exits early with a non-success outcome: user not found, wrong OTP, OTP already used, or secret code expired. The transaction is opened, some reads are done, and then the method returns true without closing it. Connections and locks can linger as a result. Every one of these result paths should end the transaction cleanly and report the same result as today.

The verification method opens m_SqlTransaction and then returns early in four places: when m_OTPA is null (UserNotFound), when i_OTP differs from theOTP (OTPWrong), when i_OTP equals m_OTPA.ULTIMPIN_TXC (OTPUsed), and when the days since DTGENER_DTC exceed m_ExpireDaysInt (SecretCodeExpired). Each path sets theOTPVerificationResultType and returns true, but it never commits or rolls back. The existing comment above the UserNotFound check says as much. Up to each of these returns the transaction has probably only been used for reads, so committing is the right way to close it. It matches how the method presumably finishes its normal path, and it adds no new cleanup path.

I will call SqlServerDriver.CommitTransaction(m_SqlTransaction) right before setting the result in each of the four branches. I will also rewrite the comment so it describes the new behaviour instead of the leak. I am not restructuring into a single finally block, because the error branch throws ErrorMessageException and probably needs its own handling, which I have not checked. A wider refactor would risk changing that behaviour. I still need to confirm that nothing before the OTPUsed and SecretCodeExpired checks writes data, since committing there would then persist it. Tests should drive each of the four outcomes and assert that the result type is unchanged, that the method returns true, and that the transaction is no longer open afterwards.